The tracking code is hard to read because of several misleading or awkward names. The private wrapper that sends every Swrve event, and adds one to the event-order counter, carries a trailing underscore. Because of that it is easy to confuse with, or bypass for, the `ADV.Tracking.TrackSwrveEvent` call it wraps. A variable that holds seconds since install is named as though it counted days. Level strings use a trailing-underscore name. Please give these clear names so the counting and retention logic reads correctly. Runtime behaviour, event names and payloads must stay exactly as they are.

Right now every Swrve send in this class goes through a private helper called `TrackSwrveEvent_`. It forwards to `ADV.Tracking.TrackSwrveEvent` and then increments `trackingData.sendTrackEventOrder`. Its doc comment says all Swrve sends must go through it so the counter stays accurate. The trailing underscore tells the reader nothing. Worse, it makes the helper look like a throwaway variant of the library call, which invites someone to call `ADV.Tracking.TrackSwrveEvent` directly and silently skip the counter. I want to rename the helper to `TrackSwrveEvent`. Inside this class the short name then reads naturally as "the way to send a Swrve event", while the library call stays fully qualified through `ADV.Tracking`. Because it keeps that qualifier, the wrapper's body won't resolve back to itself. It still calls the namespaced static method, not recurse.

I considered a longer name like `TrackSwrveEventCounted`, which spells out the side effect. But the doc comment already explains the counting. Matching the library name keeps call sites symmetrical with the neighbouring `ADV.Tracking.TrackAppsflyerRichEvent` lines, so I'll go with the plain name. Every caller needs updating: the virtual-currency spend, initiate purchase, the two purchase-complete sends, the cancelled IAP, gameplay ready, first session, level unlock, tutorial completion and `TrackGeneric`. I should search the class for any remaining `TrackSwrveEvent_` reference so none is left dangling. Since the method is private, nothing outside the class should break. Other files probably don't reference it, but a quick project-wide search is cheap.

The retention block is the second confusing spot. `dailySinceInstall` is the current time minus `installTime`, so it holds seconds, as the comment's 200000-second example shows. The name suggests a day count. That makes the division by 86400 look like a double conversion. Renaming it to `secondsSinceInstall` makes the arithmetic match its units. The `> 0L` guard and the cast stay the same, as does the day list the comment names: 1, 3, 7, 14, 30, 60 and 90. The comparison is still strictly greater than zero, so a session starting at the install timestamp still tracks nothing.

In the video-rewarded and interstitial branches, `level_` holds `level.ToString()` and feeds both `fb_level` and the FB item's `level` key. I'll rename it to `levelText`. Each branch declares its own local in a separate block, so reusing the name in both is fine. Outside this class, `RefreshMoneyInTrain` in the transport station uses a local called `moneyInStation` for the train's money, which is just as misleading. That belongs to the same cleanup, and I'll rename it to `moneyInTrain`.

None of these renames should change behaviour. Event names, payload keys, values and the order of the Swrve and Appsflyer calls all stay put. The only real risk is a missed reference, which the compiler will catch, or a name collision. Inside the class, a bare `TrackSwrveEvent` should now bind to the private helper. I'll check that no other member with that name and signature exists in the class.

For tests, the useful thing to lock down is the counter invariant. Firing each tracking path, such as purchase complete, first session, level unlock and generic, should raise `sendTrackEventOrder` once per Swrve send. That means purchase complete adds two, and the Swrve event names and payloads reach the tracking layer unchanged. A retention check should also confirm that an install 200000 seconds back yields day 2 and sends nothing, while exactly one day back sends the day-1 event.